The PDF export code for a student's corrected sheet is hard to follow. The names mislead. The table called the header table actually holds the whole answers grid. The "calibri" font is really Arial. The logo image is called a gif. The student-detail cells are just numbered. The helper class that pairs a value with its colour has a cryptic name. There are also stray double semicolons, a redundant alignment setting, and a private copy of the blank-cell placeholder. Please tidy this so the code reads clearly, without changing the PDF that gets produced.

The export method builds the PDF in stages. It embeds Arial from the system fonts folder with IDENTITY_H so the Arabic text renders. It scales the first image from a folder into a one-cell logo table. It lays out a four-column info table of student details. Then it writes the DataGridView into a table with a header row and one coloured row per grid row, and it ends with a signature table. The logic is sound, but most of the names describe something other than what they hold. The variable header_table receives every answer row, not just the headers. The font variables are called calibri while the path points at arial.ttf. The logo image is called gif, and its cell is simply called image. The eleven detail cells are cell0 to cell10, which makes the interleaved AddCell sequence nearly impossible to check against the comment describing the row pairs.

My plan is purely a rename and tidy pass. header_table becomes answers_table, and the font pieces become fontPath and baseFont. gif, image and image_table become logo, logo_cell and logo_table. Each detail cell is named after the text box it reads, so subjectNameCell is paired with maxMarkCell, stdNameCell with passMarkCell, and so on, with emptyCell as the filler. The private crow class becomes ColoredCell, which says what it carries. I keep the exact AddCell order, because the comment warns that shifting one cell shifts every pair after it. Renaming the cells makes that order readable, but it must not reorder anything.

There are a few small cleanups alongside the renames. The double semicolon after the date string goes. The header cell's initializer already sets HorizontalAlignment to center, so the separate assignment after it is redundant and I drop it. The local empty_placeholder string in this method duplicates what looks like the shared Store.BLANK constant. Using the shared one keeps blank cells consistent with wherever else the project shows blanks.

I considered going further, for example pulling the eleven near-identical PdfPCell constructions into a helper, or building the info table from an array of pairs. That would change structure rather than just names, and it would make it harder to confirm that the RTL row layout is untouched. For now a careful rename is the safer step.

The one place where behaviour could actually move is the placeholder. Before switching, I need to confirm that Store.BLANK holds the same text that empty_placeholder held today. If it differs, empty answer cells in the PDF will render differently. The renames of private locals and the private nested class are confined to this file. Still, I should search for any other use of crow or of the old local names in the same class, to make sure nothing else still refers to them. The logo ratio comment relies on Image.Width and Height being floats, and the renamed logo.Height / logo.Width keeps exactly that expression.

To verify, I would export the same student both before and after the tidy and compare the two PDFs. The logo size should match, the info table should show the same five right/left pairs in RTL order, and the answers grid should keep the same header row, the same green and red colouring, and the same text in empty cells. A regression test worth keeping would pin the info table's cell order and the blank-cell placeholder text.